The doc comments on MatchSummaryData and InningsSummaryData say each match_summary_data entry is one innings, in batting order. The entries actually arrive one per side, home team first. The comments should describe the real order so readers don't misindex innings.

Right now the class summary says the reply carries the top batsmen and bowlers "of each innings". The field comment on match_summary_data promises "one entry per innings, in batting order". The InningsSummaryData summary speaks of "one innings". That wording suggests the list can be indexed directly as first and second innings. The reply is grouped by side instead, with the home team's entry first. As far as I can tell, MatchSummaryController is what reorders the entries into batting order. Anyone reading the model alone would probably assume the wrong order.

This is a comment-only fix. I keep the class and field names, since renaming InningsSummaryData or match_summary_data would probably break JSON deserialization and every caller. I only reword the summaries to say "side" and note where the reordering into batting order happens. No behaviour changes, so there is nothing new to test. It is still worth checking MatchSummaryController and other readers of match_summary_data to confirm they don't assume batting order before that reordering step.